After a library refresh, a slab whose LoadSet name is no longer in the library gets its loads recomputed from the SlabProp alone, or with a missing set. Its existing Gk/Qk/Sk should stay untouched in that case. The only exception is Gk self-weight when no LoadSet is selected at all.

Right now the loop recomputes whenever `hasSetSelection || hasPropSelection` is true. The self-weight-only branch runs only when there is no set selection but there is a prop selection. So if the slab names a LoadSet that no longer resolves (set is null) while the prop still resolves, it falls into the full recompute path with a null set. That probably rewrites Qk/Sk from nothing and wipes user values, which is exactly what the comment says the guard should avoid. The real cause is that the conditions test whether a name was typed rather than whether the lookup succeeded.

I'll skip the slab entirely when a set name is present but `set == null`. Then I'll base the rest on the resolved objects: recompute only if `set != null || prop != null`, and take the self-weight-only branch when `set == null`. A prop name that does not resolve with no set leaves the slab alone. A test should cover four cases: an unknown set name with a known prop leaves Gk/Qk/Sk unchanged; no set with a known prop updates only self-weight while keeping Qk/Sk; a known set still recomputes fully; and when neither resolves the loads stay the same.